The gold-rush duel view in the IndianaCraze module is hard to read and maintain. Several locals have names that say nothing about what they hold, such as a generic `num` used once for remaining boss HP and once for a random horizontal offset, and a label reference called `inChild`. The code is also full of casts that the compiler already handles, which hide the real arithmetic and string building. I want this view tidied so its intent is clear at a glance. Nothing the player sees or does may change: countdown text, HP readout and slider, DPS, and result popup must behave exactly as they do now.

This view drives a timed tapping duel. On open it disables the two combat buttons, loads the `GoldRush` data for the current level, seeds `countDowm` from its time, and writes the starting countdown text. It then calls `PkStartCountdownControl.StartCountdown` with a lambda that re-enables the buttons. `dataUpdate` shows DPS and tap count, then computes remaining HP as hp minus `combatNum` and uses it for both the "remaining/total" label and `exp_progress`. `headInfo` spawns a floating hit marker at a random x between -50 and 50. The per-second tick decrements the counter, recomputes `dps`, and refreshes the time label. The result popup fills `failedLabel` and `dpsLabel`.

Nothing here is broken. The need is readability. The same name `num` means two unrelated things in two methods. The label from `FindInChild` is called `inChild`, which describes how it was found, not what it is. I'll rename them `remainingHp`, `offsetX` and `failedLabel`. The last one matches the child object name "failedLabel" it is looked up by, so the two now agree.

The second part is casting noise. `(object)` before an int in a string concatenation only spells out boxing that `string + int` already does, so dropping it yields the same text. The `(System.Action)` cast around the countdown callback should be unnecessary if `StartCountdown`'s parameter is a delegate type the lambda converts to directly. I'll confirm that signature still compiles without the cast, since an overload could make the lambda ambiguous. `(long) this.combatNum` in the HP subtraction and `(long) this.countDowm` in the DPS comparison add nothing, because the other operand is already `long` and the int side widens implicitly. I keep the casts that carry meaning: `(long) this.GoldRush.hp`, `(float)` on the difference, `(int) this.GoldRush.time` in the divisor, and `(UIRect)` in `NGUITools.SetActive`.

The edge cases are about not shifting numeric behaviour. The HP difference must still be computed in `long` before becoming `float`, so that `remainingHp / this.GoldRush.hp` stays a float division and the slider gets a fraction, not an integer-truncated 0 or 1. For DPS, the guard that returns 0 while `GoldRush.time` equals `countDowm` has to stay intact. It is what prevents a divide by zero when no second has elapsed yet, and widening the int to `long` for the comparison keeps it exact. DPS itself remains integer division of taps by whole elapsed seconds, as the existing comment describes. I'm deliberately not adding a float cast there, because that would change what players see.

No other code has to change. All renames are method-local, and no field or public member is renamed. The comments already in the file still describe the code accurately, so they stay as they are.

A check should pin down that output is identical. With hp 100 and 30 taps, the label should read 70/100 and the slider 0.7. With 45 taps after 3 of 30 seconds, DPS should be 15, and it should be 0 before the first second passes. The time label and the "DPS:" line in the result popup should produce the same strings as before. The start countdown should still re-enable both combat buttons when it finishes. On an overflow win and on a loss, the failed label should show its message.